In the list screen, both the Return-key handler and the menu item's click handler store the selected-indices collection in a local that is used only for an emptiness check. This adds clutter. I'd like both handlers tidied up so they read more simply, without changing how selection is confirmed.

Right now the key handler, on Return, and menuItem1_Click each assign listView1.SelectedIndices to a ListView.SelectedIndexCollection local named selCol. They check selCol.Count > 0 and then call Result with listView1.SelectedIndices[0], not with the local. So the local exists only for the count test, and the handler reads the same property twice through two different routes. I'll drop the local and test listView1.SelectedIndices.Count > 0 directly. Another option is to keep the local and index through it. That also works, but a single inline property access is the smaller edit and needs no extra name.

Behaviour stays the same. With nothing selected, Result is still not called. With a selection, the first selected index is still passed. Nothing else depends on selCol, since it is local to each method. A test should confirm that Return and the menu click do nothing when the list has no selection, and that both pass index 0 of the selection when something is selected.